The ship-hold test does two jobs. It checks that the hold's levels take turns, and it also reads every level text file from the resources folder and re-parses it to check box and goal positions. That ties the test to files on disk and to level-parsing internals. The test should cover only turn-taking, so it breaks only when that behaviour changes.

Today the test reads three files named shipCam.levelFile.i.txt from Engine.ResourcesDir. It asserts that their count matches the length of shipCam.levelFile. It then feeds each file through levelPos.init and collects the boxes out of allPos, casting through UnityScript.Lang.Array. It requires the boxes to be non-empty and to avoid both goalPos and Vector2.zero. After all that, it sets Globals.playerRegion and steps through regions 1, 2, 0. The first half is content validation that leans on a file layout and on the internal shape of levelPos. So a resource move or a parser refactor fails a test whose name promises turn-taking.

I considered keeping the file checks and loading through the component's own TextAssets instead of from disk. But the hold's job here is the turn order, and level-data sanity probably belongs somewhere else, if anywhere. So I am dropping the file reading and the levelPos assertions, renaming the test to TheHoldsLevelsTakeTurns, and removing the System.IO using that only this block needed. The turn loop stays unchanged and remains what the test pins down.